The plans test for a worker-run inventory stops at checking that the registry snapshot verifies. It never checks what the inventory result says once a location scope is involved. Its scans and session carry no GPS, so the location side of the inventory is never exercised. I want the test to feed positioned data and to assert two things. First, that an inventory with a verified registry but no scope still reports its location as unverified. Second, that with a confirmed store scope the scanned bed shows as found and the other expected bed shows as missing. This is the outcome users see at the end of a task.

Right now the `Registry` helper imports two scans for GTIN 7 with serials F1 and F2 and then approves both. Later the worker-task test sends one session and one scan of F1 from the device. Neither the scans nor the session have coordinates. The final assertion only reads `Inventory.Read` with a `RegistryBinding` built from the revision-1 snapshot, and it checks the pair of registry status and observation count. It passes `null` for the scope, so the inventory's location status, expected count and per-item categories are never looked at. A regression in how a task's scans are matched against the registered beds inside a store would go unnoticed.

I'll wrap every scan and the session in the existing `Gps` helper, all at 50.08, 14.42. The session gets one extra argument, 8, which is probably an accuracy value. Both the registry seed scans and the device scan need positions. That probably lets the inventory place all of them inside a store radius. I'd rather change the shared fixture data than add a separate test. The existing flow already produces a verified registry, and extending it adds the location dimension on top of a state known to be good.

I'll pull the binding into a local so it can be reused. The first read still passes no scope. It should give `REGISTRY_VERIFIED` with `LOCATION_UNVERIFIED` and one observation, which pins down that verifying the registry alone does not imply a location. The second read passes an `InventoryScope` for "SKLAD". It has one location, Sklad in Praha, at the same coordinates with a radius of 100, and its flag is set to true, which presumably means confirmed. There I expect status `FINISHED_IMPORTED_DATA` and an expected count of 2. The items, read as serial and category, should be F1 as NALEZENO and F2 as CHYBI, in that order.

One thing I still need to check is that the item order from `Inventory.Read` is deterministic, so the sequence assertion holds; otherwise I'd sort by serial. I also need to confirm that overwriting `s[1]` with the operator still works after `Gps` returns the session row. No production code changes. This is purely a test strengthening.